Card type checks in the card reward window compare `mCardData.Type` against the bare numbers 11 and 21 to choose the monster or magic/trap display. Other card scripts make the same checks with the same literals. Nothing ties these numbers to the card type definitions. The thresholds should come from one shared source, so that the reward window and the other card scripts cannot drift apart when type values change.

In `INextCard`, the window shows the monster layout when `mCardData.Type <= 11`. That layout sets the star row, atk, def and the "Monster_kuang" frame. Otherwise it shows the magic/trap layout when `Type <= 21`, and anything above that falls into the remaining branch. The hand and cemetery scripts repeat these type thresholds as literals, and the hand, combat, card and buffer icon scripts repeat buffer IDs such as 4, 5, 31, 35 and 42. I'm replacing these with named values across those files. In this window that means `Global.CardMonsterType` and `Global.CardMagicType`.

The comparisons must stay exactly as they are, `<=` in both branches. This is unlike `CardHand`, which tests `== Global.CardMagicType` and `== Global.CardTrapType`. The constants have to hold 11 and 21, and I still need to check the `Global` definitions. They also need to compare with `Type` without a cast. The other scripts drop their `(int)` cast, which suggests `Type` already compares as an integer. A quick check should show that a type-11 card still gets the monster frame, a type-21 card the magic layout, and a type-31 card the last branch.